Opening the filter from a link to a sub-category, for example a search link for one category id, does not list any categories properly. It can show a stale list from an earlier call and a heading with no category name. Applying the filter should then keep the results to the linked category. Pressing Backspace while editing a price in the filter closes the whole overlay, which makes prices hard to fix. The "no result" message should show the search words exactly as typed, spaces and accents included, on both search screens.

In `Filter_Controller` the category lookup is a chain of id comparisons. The first seven ids pick `homeJSON["categories"]` by position 0 to 6, and the all-categories id `533d863b2fda8bd83680cc95` lists the top-level categories. Any other id, such as a sub-category reached by deeplink, matches nothing. That leaves `jsonCategoryTemporary` as it was from the previous call, and `tempCategory` stays null. So the list is stale, or empty on a first open, and the heading probably loses its name. I could resolve the id by searching the nested categories for its parent. But listing the top-level categories under "Hasil Pencarian" is what the all-categories id already does, and it is a sensible default. So I'll turn that last branch into a plain `else` and update the comment to match. `Update` also treats Backspace as Back, and that breaks typing in the price fields. On Android the back key arrives as Escape, so Escape alone is enough.

The tests need to pin down several things. A deeplink with category `54a100000000000000000221` must show "Pilih Sub-Kategori Hasil Pencarian" in `Kategori_Text`. Applying the filter must still show "Sneakers Kanvas Putih" and not "Kemeja Batik", so the fallback list doesn't widen the search. I'll also add a test that the no-result text echoes the query verbatim, "kopi zzqx" on the home search and "kaos café" on `Search_Controller` after moving to products. That covers spaces and non-ASCII characters. The cause of any problem there still needs a look in the search code.